When a player has no speed upgrade settings, being hit by a projectile does not just slow him for a moment. Once the slowdown ends, his movement speed does not come back to what it was before the hit. Players without upgrades should recover their normal speed shortly after the hit. Separately, a player set up without character pointers should be able to move and update without exceptions, so that such a setup also works in tests.

The speed setup fills in movementSpeed from speedUpgradeSettings[playerSpeedLevel] only when the settings array is non-null, non-empty and longer than playerSpeedLevel. It also sets originalSpeed only inside that branch. Without upgrades, originalSpeed keeps whatever value it had before. The hit handling probably restores movementSpeed from originalSpeed once the slowdown ends, so the player comes back at the wrong speed. I will move the assignment out of the branch so that originalSpeed always matches movementSpeed, whether or not an upgrade applied. I want that to hold in both cases, rather than special-casing the hit logic.

The player used in the movement test probably has no characterPointers. Update sets SpineDiretion and switches on the current weapon's weaponTYPE through characterPointers, and LateUpdate reads spineTransform from it. Any of these would throw when it is missing. I will guard the spine direction block and the weapon-offset switch with a characterPointers check, and return early from LateUpdate when it is missing. targetSpineTwistAngle is still computed from playerTransform, since it does not depend on the pointers.

The test should read movementSpeed, send HitWithProjectile with a default ProjectileHitInfo, and run for about a second. It should then assert that the speed equals the earlier value and that EngineLoop recorded no exceptions.